In the family setup wizard, going Back from the types page and pressing Next again duplicates each family's types. It also duplicates the per-type parameter settings shown on the review page. Family processing then sees repeated entries, with some left at defaults and some typed by the user. Revisiting a page should replace what it built before, so processing gets exactly one set of types and settings.

Right now `PopulateTypes` in `FamilyTypeService` appends a `TypeData` for every `FamilyType` in the document onto `family.Types` and never clears the list. In `FamilySetupVM`, the Next handler builds one `FamilyParameterSetting` per family, per type, per configured other parameter, and adds it to `_otherParameterVM.ParameterSettings`, which is also never cleared. A Back-then-Next round trip therefore doubles both lists. My fix is to clear `family.Types` before reading the types again and to clear `ParameterSettings` before rebuilding them. I do this instead of deduplicating by name: the document is the source of truth, so a fresh read also picks up types that were renamed or removed since the last visit. One cost is that values typed on the review page are lost after a Back, because every entry is rebuilt at its default. That matches how the page already initialises entries, but it is still worth a look.

The existing `EquipmentDataTests` case only hand-builds a single setting for "Large". I want it to copy the wizard's flow instead. It should call `PopulateTypes` twice on the same `boiler`, then assert the types are exactly "Small" and "Large" in order. Then it builds settings for every type, sets each to its default, types "80 kW" into the second one, and passes the whole list to `ProcessFamilies`.